The protocol frequency editor builds its toolbar and row actions (Add, View/Edit, Delete, Copy, Paste, Save, Close, Move Up, Move Down, Set All) with very long constructor calls. Each one spells out about twenty positional placeholder values just to reach the id and icon at the end. That makes the real differences between actions hard to see and easy to get wrong when an action is added or edited. Rewrite these constructions so each one states only what is particular to it, without changing any action's label, behaviour, enablement, id, icon or order.

Right now the action setup clears `Actions` and then adds View/Edit, Copy, Paste and Close. For non-standard protocols it also inserts Add at index 0, Delete at 2 and Save at 5, and creates `MoveUp`, `MoveDown` and `SetAll`. Every `ViewAction` call passes the same long run of filler: three empty strings, `0`, two `false`, `ViewActionSignificance.Normal`, `null`, three more empty strings, `10000`, `' '`, `Key.None`, `ModifierKeys.None`, `' '`, two more `false`. Only then come the id and the `StandardIcons` value. For Copy and Close even the can-execute slot is an explicit `null`. The only things that differ between calls are the label, the execute and can-execute delegates, the id ("Edit", "Add", "Delete", "SetAll" or empty) and the icon.

The trouble is readability and fragility, not behaviour. With twenty-odd positional arguments you cannot tell which slot is the id, and one misplaced literal would shift every later value without the compiler noticing where types agree. The `FindDevice` action in the program view model is already built with just a label, a flag and a delegate, so `ViewAction` probably takes optional parameters after the first few. That means the filler is redundant as long as it matches the defaults.

My plan is to keep the leading positional arguments (label, the `false` flag, execute, and can-execute where there is one) and pass only `id:` and `standardIcon:` by name where they differ from the default. I would rather do this than add helper factories or a builder, because named arguments say exactly what each action customises and need nothing new on `ViewAction`. The risk is a default that differs from the literal now passed. So before relying on it I need to check the constructor signature and confirm that every omitted parameter defaults to exactly the value written today. That covers the empty strings, `0`, `Normal`, `null`, `10000`, the space characters, `Key.None`, `ModifierKeys.None`, the `false` values, an empty id and `StandardIcons.None`. It also covers the parameter names `id` and `standardIcon`. If any default differs, that argument has to stay explicit.

Some edge cases need care. Copy and Close pass `null` as can-execute, so dropping it only works if that parameter defaults to `null`. `MoveUp` and `MoveDown` pass an empty id and `StandardIcons.None`, so they reduce to label, flag and delegate. `SetAll` keeps `id: "SetAll"` but drops its icon. The `IsStandard` ternaries for the Edit label and icon must stay as they are, and so must the insert indexes, because the comment ties them to the four actions added first. Once the `Key` and `ModifierKeys` literals are gone, the related `using` may become unused, but something else in the file may still need it, so that needs a look rather than a blind removal.

The same filler shows up outside this file, in the program view model's `CollectErrorData` and Close actions, so I'll shorten those the same way to keep the style consistent. Close there keeps `standardIcon: StandardIcons.Close`, and `CollectErrorData` falls back to the default icon. Other view models probably have similar calls, which could be cleaned up later on the same basis.

A test should pin down the result, not the syntax. For a non-standard protocol, `Actions` should come out in the order Add, Edit, Delete, Copy, Paste, Save, Close, with the same ids and icons as before. For a standard protocol, only View, Copy, Paste and Close should appear, the View action should have the Preview icon and id "Edit", and `MoveUp`, `MoveDown` and `SetAll` should stay null. It is also worth checking that `SetAll` still reports id "SetAll", and that the shortcut and significance properties of these actions keep their prior values.